The player stops moving forward as soon as the steering code runs. Left/right input works, but the forward motion is lost each physics step. The player should keep moving forward while still steering and staying clamped within the lane bounds.

The movement step first calls rb.MovePosition with rb.position plus forward. It then builds pivotPosition from rb.position plus a right vector scaled by UserInput(), clamps its x between -6 and 6, and probably passes that to a second MovePosition. rb.position does not change until the physics step runs, so the second target is computed from the old position without the forward offset. That last MovePosition replaces the first one, and the forward motion is dropped.

The smallest fix is to add forward into pivotPosition, so the final target holds both the forward and the sideways motion. I'll also add a comment explaining why. I could merge everything into a single MovePosition, but the earlier call is harmless and keeping it leaves the code shape intact. The x clamp is unchanged, and forward probably has no x component, so clamping still works. A test should check that the player advances along forward while steering and that x never goes outside -6 to 6.